The options chain test in this test class picks out the expected contracts by expiry year. It checks that 12 of the 14 chain items, such as AAPL/15F27C190 and AAPL/19H27P200, are the 2027 calls and puts. Keying on the year is brittle: the test passes or fails depending on which year each expiry lands in, not on the property that actually separates the two extra items. The test should select the items by what truly sets them apart. The stale comments about Mono painting grouped grid cells should also go, so the test reads accurately.

Right now ChainOfTheOptionRootListsItsCallsAndPutsByExpiryAndStrike opens the chain and hides it. It selects the AAPL option root through the private SelectInstrument method and waits until `items.AllItems` holds 14 entries. Then it keeps only the items whose `Expiry.ActualDate.Year == 2027` and expects 12 symbols. The contracts it names use month codes F and H with year 27, which fits January and March 2027. The two items that drop out are probably the December expiries. Filtering on the year only works while every non-December expiry falls in 2027 and no December one does. If the fixture's December items fall in 2027, or the actual date of an expiry shifts into another year, the count breaks for reasons unrelated to what the test is checking.

So I'll filter on `Month != 12` instead. That states the real dividing line directly and stays valid even if the years around it move. The assertions stay the same: 12 symbols, and the two named contracts must be present. One edge case matters here. If the fixture ever gains a non-December item outside 2027, or a second year of December items, the wait for 14 items will flag it, and that is the behaviour I want. I should still confirm that the two leftover items really are December expiries before relying on this.

The comments on `chain.Visible = false`, both in this test and in the following test, claim that grouped grid cells don't paint under Mono. The second comment only points back to the first. I'll drop both and keep the `Visible = false` calls, since hiding the chain is still what both tests do. No other file needs to change. Running the chain test should still show 14 items in total, 12 of them non-December, including the two named symbols.